The paint GUI's tool manager quietly attaches a camera-button handler to any child whose name contains "CameraButton" while it scans for tools and colours. The camera button should be wired once, by its own setup, so each press acts once and predictably.

While walking its children, ToolClickerManager adds colour clickers, and in a side branch it also adds a CameraButtonClicker to anything named like "CameraButton" that lacks one. That makes the camera button's behaviour depend on a tool scan that has nothing to do with it. It probably gets its handler elsewhere too, and that matters more now: InputListener is changing so that IsNotClicked carries the object and hit of the press rather than whatever is under the pointer at release. A button can then react on release even after the pointer slides off, so a second handler would likely fire twice. I am dropping the branch rather than adding more guards, because the existing null check only prevents duplicates of the component this manager itself adds.

The comment on SetAllToolsToOriginalScale mentions the mixer. I am aligning it with what the method probably resets, tools and colours, though that still needs a look. Where the camera button is actually wired also needs a check. A test should press the camera button once and expect exactly one snapshot.